The test harness's Click command, which presses a ClickManager button by its ClickType name, is hard to follow. It nests the whole check sequence inside a search loop with early returns, and it repeats the same reflection lookup of ClickManager's private fields twice. I want it flat and readable, with the same reports: a button that is off screen, disabled, or still locked after its last click. Otherwise it should press the button. Scripted sessions should behave as before for every button the harness builds.

Today Click parses the name into a ClickType, then loops over Components<ClickManager>(false) until it finds the matching button. Inside the loop it reports "is not on the screen" when the object is inactive in the hierarchy. It runs one frame of FrameSeconds if the private guiManager field is still null. It reports "is disabled" when the Collider exists and is off, and the lock message when the private justClick flag is set. Otherwise it calls ClickAction. If nothing matches, it prints "no button " plus the name. The real logic sits three levels deep, and the reflection call is spelled out in full twice.

I'll find the button directly with Find, which probably means Components returns a List. Then I'll run the checks at the top level and move the reflection into one small static helper that takes the button and a field name. I'm keeping the Collider-enabled check and the ordering: activity first, then waiting one frame for guiManager, then disabled, then locked, then the click.

The price is the defensive branches. With Find, an unmatched type gives null and the next line throws instead of printing a message. Dropping the null-collider guard means a button without a Collider also throws. The field-creation code is changing so Label and Option fields land inside their owning objects, which probably means every ClickType the harness uses gets a real button with a collider. That still needs a look before I rely on it. A test should pin each outcome: inactive, disabled collider, justClick set, a normal click reaching ClickAction, and a name with no matching button.